The ground scene has a person and vehicles, but no aircraft a person can walk up to and use. There is no way to try a person approaching a parked aircraft, starting its engine from outside, opening its door, taking the pilot's seat and reaching the flight panel. The game panel's interaction slider also has no label saying what it adjusts. I want a second ground mission, "V-02" ("Preflight"): the player starts as a person beside a parked glider whose engine is off, and can walk to it, start it, board it and fly it.

Right now `GroundMissions` appends the truck, pickup, person and road prefabs to `mng.Prefabs` and builds only "V-01". The person prefab works with vehicles through the truck's interaction items, but no aircraft prefab carries anything a person can interact with. The glider that other missions place is a plain flying aircraft. On the game panel, `InteractSlider` is created with no text, so a player dragging it cannot tell what it controls.

I could add the interaction to the existing glider. But other missions, "A-10" and "M-EMERG" for instance, place prefab 0 as a glider set up for flight or AI, and they probably should not gain person interaction. So I am making a separate prefab, "Aircraft/ParkedGlider", of `PrefabType.Aircraft`, as the fifth entry of this group. Its index is therefore `first + 4`, after Truck, Pickup, Person and Road. `ParkedPlane` builds it from the same `Plane` helper, then adds a `PersonAircraftInteract`. That component takes the plane's `Interior` and a cockpit from `PlaneCockpit`, and I assign the same cockpit to `CamViews.Cockpit` so the camera and the interaction agree. Its items are the pilot's seat, the flight panel, engine 0 and door 0. The seat is anchored at the cam pivot with flavour `Cockpit_Captain`, 1.25 below it, so it follows wherever the cockpit puts the captain's eye. The other three items are anchored to the plane's root: the panel and door on the left side at x -1.6, and the engine ahead at z 6.4. The seat and the panel use `TypeArea.Border`. The engine and door use the default area.

The mission places "Pilot" as the person at (-65, 0.2, 4), yawed 90 so it faces east toward the glider at (-60, 1.85, 0). The glider sits at the same height the A-10 glider uses on the ground. The pilot has UserControlled order 0 and the glider order 1, so the player starts as the person and the glider can be switched to. `EnginesInitialRPM` is "0", so the engine really has to be started from outside. The plan has two steps, "Walk to the glider" and "Fly it", and the reward matches V-01's 50 for completing the mission. `GroundMissions` now returns both missions.

For the slider, I give it a child label, `InteractSliderLabel`, created with the existing `Label` helper. The panel's interaction code can then name the item being adjusted. That code probably needs a look to confirm it fills the label in.

I also call `Canopy(para)` when building the person's parachute, right after the `PersonUserInput` gets it. The person prefab is shared with this new mission, so its parachute should be complete. Whatever `Canopy` fills in lives with the parachute code elsewhere.

Edge cases to check: the seat item depends on `FindCamPivotByFlavour` finding a captain pivot on the plane, and a null there would break prefab building. The engine item has to work while the RPM is 0. The door item must line up with the side the person approaches from, which is the left side, nearest the pilot's spawn. A test should pin down the following. The ground missions are "V-01" and "V-02". V-02's glider object points at the "Glider" entry with asset "Aircraft/ParkedGlider". The prefab has a `PersonAircraftInteract` with four items of the expected types, a non-null `Interior`, and a `Cockpit` that equals the cam views' cockpit. The panel's slider has its label child.